The survey in the store never changes. Its questions and options are not taken from the survey service, so a new survey cannot be delivered without shipping a new build, and players who already answered never see a new one. The game should fetch the current survey when the match controller starts and store its questions and each question's options for the store to show. When the survey id differs from the saved one, the survey should open again for players who already finished the previous one.

On start, MatchManager saves PlayerPrefs and loads PowerShotBalance, but it does nothing about the survey. The store probably reads the survey from the PlayerPrefsX arrays "questionArray" and "question1Array", "question2Array" and so on, and from QUESTION_ID, QUESTION_COUNT and SAVED_QUESTION_ID. Nothing refreshes those values, and nothing clears the "SurveyDone" flag, so a finished survey stays closed for good.

I'll start a coroutine from the same start-up code, right after the balance load. It requests the survey with WWW and parses the response with SimpleJSON. It writes the question list and then one options array per question, numbered from 1 so it matches the existing key names. Then it sets QUESTION_ID and QUESTION_COUNT, and only when the id differs from SAVED_QUESTION_ID does it reset "SurveyDone" to 0 and record the new id. I chose a coroutine over a blocking call so start-up is not held up. If the request errors, the coroutine stops and leaves whatever survey is already stored. SimpleJSON arrays have no convenient conversion to a string array, so I'll add a small helper that reads entries until one comes back null. I assume SimpleJSON returns null for an index past the end, and that still needs checking. A missing or non-numeric "survey_id" would make int.Parse throw, so the server has to send it.

A test should check four things. A new id clears SurveyDone. The same id leaves it alone. A failed request changes nothing. Each options array lands under the right numbered key.